When a slave receives a message from the master carrying the master's address, it reports a connection error even when the address matches its own registered master. Same-master messages should pass, and only a different master should cause the error, so sync runs are not wrongly rejected.

The handler calls `this.Server.Equals(e.Values.FirstOrDefault())`, comparing the stored server object with the first value of the message, which is a string. `Server` is probably an address object, not a string. If so, `Equals` against a string is never true, so the negation always holds. Every message with a non-empty first value then sends `CommunicatorProtocol.ConnectionError` back through `_communicateServer`, even when the address is correct.

I'll compare the text form instead, using `this.Server.ToString() != e.Values.FirstOrDefault()`. This works only if the master writes its address into the message in the same format that `ToString()` produces, which I should confirm on the sending side. IPv6 or non-canonical text could otherwise differ. Parsing the value back into an address would tolerate that, but it adds failure handling for text that does not parse. If `Server` is null, both the old and new forms throw, so behaviour there does not change.

I'm also adding a `using FtpSrvLib;` directive. It is probably needed by FTP server pieces elsewhere in this file, which still needs a look.

A test should pin down that a message carrying exactly the server's address string sends no ConnectionError, and that a different address still does.